The login and logout helpers that drive the module panel (pick a robot ID in the dropdown, type a name, click Login, then wait for the login status to flip) sit as statics inside the login test class. Other test classes, such as the match tests, have to reach into that class to log in. New tests, like the serial-port ones, need to share the same scene setup too. Shared scene steps should be available from a common place. Then no test class depends on another test class, and every test logs in and out the same way.

Today `LoginTests` defines two public statics. `LoginAs(index, name)` opens the modules panel, selects `dropRobotID`, types into `inputRobotName`, clicks `btnLogin`, and asserts that `DataManager.Instance.LoginStatus` reaches 1. `Logout()` clicks `btnLogin` again, waits for status 0, and closes the modules panel. `MatchTests` calls them as `LoginTests.LoginAs(2, "alice")` in its constructor and as `LoginTests.Logout()` in its dispose. That ties one test class to another's internals just to do a UI step that belongs with the other scene-driving helpers.

Those helpers (`Do`, `WaitFor`, `Modules`, `Wait`, `Run`, `Line`, `Lines`) already live on the static `Scene` class. Login and logout are only sequences of those calls, so they belong there. I'll move both methods onto `Scene` unchanged in behaviour, same steps and same assertions, with the `Scene.` prefixes dropped since they're now inside the class. The doc comment moves with `LoginAs`. I considered a shared base class for the tests that log in. I don't like it: `MatchTests` already implements `IDisposable` with its own setup, and the rest of the suite works through static `Scene` calls rather than inheritance.

Inside `LoginTests`, every `LoginAs(...)` and `Logout()` call becomes `Scene.LoginAs(...)` and `Scene.Logout()`. Those calls are in the login/logout test, the heartbeat test, the duplicate-login test, the server-close test, and the game-info multicast test. The instance field `m_data` stays, because the tests still read `m_data.LoginStatus` and the scores directly. `MatchTests` switches to the `Scene` versions in its constructor and its `Dispose`. I also need to check for any other callers of `LoginTests.LoginAs` or `LoginTests.Logout` elsewhere in the suite. Once the statics are gone those calls won't compile, and that makes them easy to find.

There are edge cases to keep exact. `Logout` clicks the same `btnLogin` button, so it assumes the modules panel is still open from `LoginAs`. Tests that close the panel in between, or that end on a server-initiated disconnect (the close test waits for status 0 without calling `Logout`), must keep their current sequencing. I'm not changing any of that. `Assert` is used inside `Scene`, so that file needs Xunit available, which it probably already has given the other helpers, but I'll confirm. `DataManager` must also be reachable from `Scene`.

No new assertions are needed for the move itself. The existing tests pin it down. Login must still produce `login id=3 name=alice result=0` at the referee and "Login : Success" in the log. Heartbeats must start only after login, and multicast scores must stop updating after `Scene.Logout()`. The match tests' setup and teardown must keep passing, since they now go through the shared helper.